The timers never fire when the program runs under Mono. The program drives everything from a WinForms message loop, and in that loop the Dispatcher-backed timers never tick there. Hearts do not beat their targets, dispatchers do not run their gates, and the Time_Stamp timer shown for a displayed collection stays idle. This holds in both the Core and the older Object namespaces. Timers should tick at their configured intervals inside the WinForms loop, and Pause and Resume should keep working.

Today Dispatcher wraps a WPF DispatcherTimer through Concept<DispatcherTimer, Boolean>. The interval is set as a TimeSpan, and Start and Stop go straight to it. Timer.Prepare copies Time.Interval onto Value.Interval. A DispatcherTimer posts its ticks to a WPF dispatcher, but this program pumps a WinForms loop, so under Mono the ticks never arrive. The fix that suits this loop is a System.Windows.Forms.Timer, which ticks on the WinForms message pump. I alias it as Forms_Timer so that it does not clash with the project's own Timer and Dispatcher names. The Forms timer takes its Interval as an int of milliseconds, so every place that assigned a TimeSpan converts with (int)span.TotalMilliseconds. That covers Dispatcher.Set(TimeSpan) and Timer.Prepare in both Core and Object. I update the doc comment about Pause and Resume to say that a Forms timer keeps no partial interval.

The underlying timer may not exist when Prepare runs. I override Prepare so that it calls Set(Default) first when !Exists. Heart in both namespaces needs the same guard. It also needs a Default_Parts that adds a Dispatcher gated on Target.Update, so each tick reaches the target. The tests should run a real Application loop. They should check that the intervals come out as 1, 1, 400 and 500 ms, that hearts and a Time.Dispatcher actually tick, that the Time_Stamp timer from a displayed collection ticks, and that a paused heart stops counting.